Any event script that starts a battle (script opcodes A8–AF) crashes today. Both battle-start entry points only throw "not implemented", so no encounter can run.

Starting a battle should record which enemy group, background, music and battle type the script asked for. On the next frame it should set the field aside and build the battle: the party members with their stats, resistances and abilities, and the enemy group with models placed in front of the player. It should also reset the battle state and play the battle music. Once the battle ends, the script should carry on. Without this, the game cannot progress past any scripted fight.

Right now both overloads of BtlInit in Master throw NotImplementedException("#6"). The four-argument one is what the script opcodes A8–AF call, and the no-argument one builds the battle. So the first scripted encounter takes down the whole event. The helpers the build relies on are getting bodies alongside this: getCAblP for jewel ability points, plus ActRate, chkAct, chkCmdable and Ene_CmdProc for the turn loop, and drawResult for the victory panel. The entry point itself is what is left.

I split the work across frames rather than building everything inside the script call. The four-argument BtlInit only stores its inputs: m_nBtlNo, m_nBtlMapNo, m_nBtlSound and BtlType. A negative k falls back to BGM 11. It then sets m_byScriptStatus to 2 so the script waits, and sets m_nEvent to 0x10010100 with BtlCnt cleared. The event loop then calls the no-argument BtlInit on a later frame. That keeps object creation and camera changes out of the middle of script execution. The script resumes once the field is back. I still need to check that BtlEnd really restores what I stash here: PPosBUp, PPosBUr, PViewPar_, FogCBU, FogEBU and the disabled camera.

The build first stops the field, but only when m_nML_f is false. In that case it sends setAct false to objects 2–99, destroys object 1's GameObject, and saves the player's position and rotation. It always deactivates Plr, forces PViewPar to 1, and instantiates the background from bmapEx at the saved pose. Party members come from m_nFile. Each occupied slot becomes a BPara copied from its CPara, with resistances copied by CopyTo so the battle never writes back into the character. The first three get file 0–2 (front row) and the rest get -1. Abilities are chosen per type. For each of the 64 types with jewel points from getCAblP, I take the ability of that type whose threshold p is highest while still within the points. Then the weapon's and the two accessories' abilities are appended. Abilities 29 and 42 seed buffs 20 and 21.

Enemies come from m_nEneTblE[m_nBtlNo]. The count stops at the first negative id and is capped so the party plus enemies never pass 10 slots. Each enemy gets its stats, an EneAL built from its EPara, and drop and steal set to 0. Its model is chosen by eneEx[e.type]. The models stand in a row 7 units ahead of the saved pose, spaced 2.5 apart, centred, and turned 180° to face the player. Any slots left over are set to null, because ActRate and drawResult walk all 10 and test for null.

Every unit's delay starts at getDelay(c,1), so ActRate's least-delay pick makes the fastest unit act first. I also reset everything a previous battle could have left behind: the drop slots (item -1, count 0), m_nBtlTgt to -1, experience and money, both command buffers, the battle numbers, effects, m_nMsgCnt, m_bAuto, and the effect and vibration timers. After the RLF reset and read, the battle music plays and m_nEvent moves to 0x10010200.

A test should pin down several things. Calling BtlInit(i,j,-1,l) should store sound 11 and event 0x10010100 with script status 2. A party of more than three should get front-row files 0–2 and back-row -1. An enemy group with a negative id in the middle should stop there. A large group should be cut off at 10 total slots. The unused slots should be null. The delays should equal getDelay, and the drops and targets should come back reset.